The battle controller class yPlayMain is hard to read and maintain. It compares monster codes against bare numbers such as 5110019, 5120000 and 5110000, and it picks player decks with literal indices 2 and 0. It also has throwaway names like temp, temp1 and ow, an unused local computed before saving, and a needless cast on Screen.sleepTimeout. I want a readability pass that swaps these magic values for the project's named unit codes and deck-slot constants and gives variables meaningful names. Battle behaviour must not change at all, because this code drives every battle mode.

This class drives battle setup and flow. In CreateEnemy and CreateArmy it special-cases the thunderbolt unit by checking Data.MonsterCode against 5110019. The wave-spawning loops skip entries whose code is 5120000 or 5110000, which look like the timer and blank placeholders. The endless paths treat a first monster of 5110000 as the end of the waves. None of these numbers say what they mean. The deck fetch in the normal battle path uses GetPlayerWaveData(2) for dungeon and GetPlayerWaveData(0) otherwise, which is just as opaque. The goal is purely cosmetic. Anyone reading the battle code should see intent, not numbers.

For the unit codes I'll use the project's UNITCODE enum members THUNDERBOLT, TIMER and BLANK, cast to int because MonsterCode is compared as an integer. I'm not adding new constants, so I should confirm the enum values really are 5110019, 5120000 and 5110000. If any of them differs, a spawn check or an end-of-wave check silently changes. The same applies to COMMON.WAVEDECKNUMDUNGEON and COMMON.WAVEDECKNUMPVP, which have to equal 2 and 0. I could declare private consts inside yPlayMain, but shared names keep the codes defined in one place instead of copying them into one more class.

Several lines only need renaming. The FindObjectsOfType result becomes nextIcons. The foreach variables temp and temp1 all become deckMonster. Those loops sit in separate scopes, so reusing the name in the two consecutive test-deck loops is legal. The GetFriendList parameter ow becomes owner. It's a parameter rename, so callers using positional arguments are fine, but I'll check for any named-argument call. The jMngMonsterData local in CreateEnemy and CreateArmy is used only to call Get, so I can inline it into a direct call on jAssetBundleMng.MngMonsterData. That is a static-looking property read once either way.

There are two smaller cleanups. In the pause-and-save branch, saveCost sums InfinityGetGoalCost and InfinityGetKillCost but nothing reads it, and DdbSaveUserInfo is called without it. Dropping it removes dead code and a compiler warning. If that sum was supposed to feed the save, that would be a separate bug, and I won't change behaviour here. Screen.sleepTimeout is an int and SleepTimeout.NeverSleep is already an int constant, so the cast does nothing.

Two items need care. The thunderbolt check appears in three places, enemy creation, test-mode creation and army creation. I should convert all of them so no literal is left behind. The endless code also adds a literal 8000000 to EndlessStartWaveNum. That is a data-table offset and not a unit code, so I'll leave it. The same goes for the "Blank" name comparisons against MonsterName, which test a string and not a code.

For verification, the real assertion is equivalence. With the enum and COMMON values confirmed, a dungeon battle and a PvP battle should pull the same decks as before. Thunderbolt units should still get KeepTimeCalc. Timer and blank slots should still be skipped during spawning. An endless wave led by a blank entry should still end with success. A compile-only check catches scope or name mistakes from the renames. A quick play of each battle kind, or a unit test comparing the enum values to the old literals, pins down the rest.